When "One Unit at a Time" is turned off in the Settings page, the terminal's multi-unit mode switch does not show up right away. Turning it back on does not hide it right away either. The terminal should follow the setting as soon as it changes, so users can pick multiple units without having to reopen anything.

Right now the OneUnit setter on the settings object only calls Set and stores the value. Nothing tells the terminal that the value changed, so the terminal's mode combo keeps whatever visibility it had when it was last laid out. The CfgBar property next to it already shows the pattern this code uses. It acts only when Set reports a real change and STT is non-null, then pokes the live UI through a null-conditional. I'll follow that pattern: when Set returns true and STT exists, call a OneUnitChanged hook on TERM. I'd rather have the setter notify than make the terminal poll, because it keeps the behaviour the same as the other settings. The STT guard probably keeps this quiet while settings load before the UI exists, and TERM may still be null at that point.

The terminal needs the new OneUnitChanged method. It should set the mode combo's visibility from the current flag, and it probably also needs to handle the terminal's mode state when multi-unit mode goes away. A test should go online, set OneUnit to false the way the Settings page does, and check that modeCombo is visible. It should then set OneUnit back to true and check that the combo is hidden.